The `Init` override in the common upgrade tree node plate takes a parameter called `weapon`. The same string is also passed to the costume shop lookup when the node unlocks a suit. So the name misleads anyone reading or extending the plate. The parameter should be named for what it really carries, a weapon or a costume identifier. Behaviour stays exactly the same.

Today `UpgradeTreeNodePlateCommon.Init` receives a string named `weapon` and hands it to `base.Init`. In the suit-unlock branch the icon texture comes from one of two lookups: `GetCostumeShopItemByCostume(weapon)` in one case and `GetWeaponShopItemByWeapon(weapon)` in the other. That value is therefore sometimes a costume, and "weapon" is simply wrong for part of the uses. I'm renaming the parameter to `entity` throughout the method. I'm not splitting it into two parameters or adding a type flag, because the branch is already decided by existing state, and a rename changes no call sites or signatures.

The breakthrough plate overrides the same `Init` and should get the same rename so the overrides read consistently. The base class parameter is probably worth checking too, but C# ignores parameter names on overrides unless callers use named arguments. Nothing about control flow, icon sizes or lookups changes, so no new test is needed. Existing coverage that the suit icon loads for both the costume and the weapon branch is what should keep passing.